Sprites that have a skin id set still appear in the Spine skeleton's default skin once their body finishes loading. A failed body load also fails while the body is being created. After a load, the sprite forgets which body resource it is showing. Loaded bodies should use the sprite's skin, and a missing asset should be handled without failing.

Today, when the body load operation completes, Update passes the asset straight to GameObject.Instantiate, so a null asset from a failed load breaks there. It then clears bodyResName, but OnBodyLoaded has only just set that from m_bodyLoadResName. So the sprite loses the name of its current body and keeps the stale pending load name. I need to swap which field gets cleared, and only instantiate when rawPrefab is non-null, handing OnBodyLoaded a null otherwise. OnBodyLoaded then uses m_bodyGameObject.transform, so I still need to check that the null case is guarded before that point.

For the skin, the natural place is the end of OnBodyLoaded, after the body is parented and its name is recorded. If mSkinId is non-empty and the body has a SkeletonAnimation, I call Skeleton.SetSkin with it. Bodies without that component are skipped. A null mSkinId would pass the emptiness check, and an unknown skin name probably throws inside Spine. A test should load a Spine body with a skin id and check the active skin. It should also check that bodyResName keeps the loaded name and that a missing asset does not throw.